Capturing the browser window's contents to an image can fail in a 64-bit process because the window handle is forced through a 32-bit integer on the way to creating a graphics object. The capture should accept the handle as it is, on any platform.

ScrapeImage builds its source Graphics from a new IntPtr made from browserHandle.ToInt32(). In a 64-bit process, ToInt32 throws an OverflowException when the pointer value does not fit in 32 bits. So the capture depends on the handle happening to be small, and the round trip adds nothing. Graphics.FromHwnd already takes an IntPtr, so I pass browserHandle straight through rather than switching to ToInt64 or adding a size check. GetHdc and the Bitmap sized from area stay as they are.

In the thumbnail code nearby, h1 is worked out with a literal 200 even though w1 holds that width. I scale by w1 so the two cannot drift apart, and I drop the redundant double cast on the divisor. The result is the same, such as 800x600 becoming 200x150. A test should check that a handle above the 32-bit range reaches FromHwnd unchanged, and that thumbnail sizes match the width-200 aspect ratio.